In the camera-shake effect, the private fields `x` and `val` have names that say nothing about what they hold, so the Update loop is hard to read and maintain. They should get descriptive names, and the shake behaviour must stay exactly the same.

Right now `Update` keeps a counter `x`. While `_shake` is set, it adds 0.1 to `x` each frame and evaluates `Curve` at `x * speed`. The result goes in `val`, which is written into the z Euler angle of `ShakedCamera` while x and y are kept. Once `x` reaches 1 or more, `_shake` is cleared. On frames where `_shake` is off, `x` is set back to zero. The trouble is that `x` reads like a coordinate, and it sits right next to `rotation.x`, which makes it easy to confuse the two. `val` gives no hint that it is the roll angle.

I am renaming them to `_curveTime` and `_roll`, with an underscore prefix to match `_shake`. Both fields are private, so probably nothing outside this class uses them, but that is worth checking. This is a pure rename. The step size, the threshold and the order of operations stay as they are, so a frame-by-frame check of the camera's z angle should match the current behaviour exactly.